The web screen opened from a tile is mostly inert. It does not load its page when it appears. Back, forward and share do nothing, in portrait and in landscape alike. Share shows "Link copied" but copies nothing and offers no way to send the link. Print does nothing. A failed load never offers retry or opening in the browser. The toolbar can linger after leaving the screen. Users should be able to read, move through, share and print drug pages, and recover from load errors. The screen should give the page full width in landscape.

Right now `ViewWillAppear` only calls `SetUrl(Url)` and never asks the web view to load anything. `ViewWillDisappear` only calls the base. `SetOrientation`, `Print` and `PageChanged` have empty bodies. `ShareHandler` shows a "Link copied" alert with a Close action that does nothing, and it never touches the pasteboard. `SetPageDescription` pushes the description into the page but does not keep it. So the fields for the web nav bar, its buttons and its height constraint exist, but nothing ever builds or shows them.

For loading, I want a public `LoadWebviewUrl` that turns `WebviewUrl` into a request through `RequestUrl()` and does nothing if that yields no web address. `ViewWillAppear` should call it only when `_webView?.Url` is null. Without that guard, coming back from a pushed screen or a share sheet would reload the page and lose the history. The tests give the URL with spaces around it, so `RequestUrl` probably trims it; I'll confirm. `ViewWillDisappear` should hide the navigation controller's toolbar, so the tiles screen doesn't inherit our back/forward/share items.

`SetOrientation` is what the orientation observer calls from `LoadView`, which now lives in the designer part. That is why the class has to become partial. I'll build the UI lazily on the first call, keyed on `_webNavBar` being null. That builds the landscape nav bar with three system buttons pinned above the bottom safe area, the matching toolbar items for portrait, and a `PrintView` whose button calls `Print(null)`. After that, each call just toggles between the two. The web nav bar shows in landscape and the toolbar in portrait, and `ShowWebNavBar` handles the rest of the bar layout. I considered building this in `ViewDidLoad`, but the observer may fire first, and lazy creation keeps a single entry point.

Button state should come from the web view, not from our own bookkeeping. `PageChanged` will set back and forward from `CanGoBack`/`CanGoForward`, and share from whether there is a URL. A new `NavigationCompleted(url, isLoadError)` will run after each load, probably from the navigation delegate (I alias `WebNavigationDelegate` as `NavDelegate` here). It shows the retry and launch buttons only on error. It records `FailedUrl` only when a load fails, so a later successful load doesn't erase the URL that retry and launch need. Then it refreshes the page state.

Share copies a link to the pasteboard. It prefers the page's native share URL, then the web view's current address, then `Url`. It then builds an activity item with the link, the title and the stored page description, so `SetPageDescription` must now keep the description. The share sheet opens from the alert's Close action, because UIKit can't present a second controller while the alert is still up. Print returns early without a web view. Otherwise it hands the shared print controller a `WebPrintRenderer` built from the title and the view's print formatter, so each page header carries the screen's title.

Tests should pin down several behaviours. The page loads exactly once on appearing. Back is untappable with no history. After a link click, Back returns to the first page and Forward goes to the second. Popping the screen lands on the tiles. A failed load reveals retry and launch with the failed URL kept. Share puts the link on the pasteboard and then presents the sheet. Print presents with the titled renderer. The toolbar is hidden after leaving.